Installing modifications fails when no configurations are loaded. The install step builds the set of client names from the configuration model's keys. When the configurations or their model are absent, this throws instead of going ahead. Install should still run in that case, with an empty set of client names.

In the States.Install branch, the handler does `new HashSet<string>(Configurations?.Model?.Keys)`. The null-conditional chain yields null when Configurations or its Model is missing, and the HashSet constructor that takes a collection throws ArgumentNullException on null. So the null-conditional only moves the failure into the constructor. It does not avoid it. The fix is to fall back to an empty sequence with `?? Enumerable.Empty<string>()`, which needs a System.Linq import.

I could instead return early or skip Storage.Install when there are no configurations. That would change behaviour, though. No configurations simply means no client names, and Storage.Install should still receive Client, Model and DownloadProgress. Whether Storage.Install handles an empty set well is worth a look. A test should drive the Install state with a null Configurations and with a null Model, and check that Install is called with an empty set and nothing throws.